The test for static calls on the Java-bound utility class names it only as `Utils`. Once another type named `Utils` is visible in the tests, that name becomes ambiguous or points at the wrong class. The test should always call the Twilio chat internal `Utils` binding.

The test records Java-side calls and then reads `Utils.DeviceName`, calls `Utils.GetAppVersion(context)` and calls `Utils.ToMap` on a `JSONObject`. It expects the log to hold "getDeviceName", "getAppVersion" and "toMap" in that order, all of kind "static", with the context as the first argument to getAppVersion. Every one of these depends on `Utils` resolving to `Com.Twilio.Chat.Internal.Utils`. Probably other files bring in a second `Utils`, through a using directive or a type in the `Velteno.Tests` namespace. Then the bare name either fails to compile or binds to a class with no such members.

I could add a using alias or rename the other type. Writing the full `Com.Twilio.Chat.Internal.Utils` at the three call sites is the smallest change and makes clear which binding the test exercises. The assertions stay as they are: same call order, static kind, and the context passed to getAppVersion. Other tests that use a bare `Utils` still need a look for the same clash.